The sale invoice grid has three small bugs. A blank rate cell can throw an error instead of being treated as no rate. Pressing Enter in the amount column of the last row fails when row adding is off, because the cursor moves to a row that doesn't exist. And the cancel menu item leaves the checklist panel showing instead of hiding it. All three should behave as users expect.

In the rate comparison, the ColRate check calls Convert.ToDouble on the cell value before it checks for an empty string. A cell holding "" therefore reaches Convert.ToDouble, which probably throws a format error. That contradicts the comment saying empty or zero cells leave the rate at 0. Putting the empty-string test before the conversion lets short-circuit evaluation skip the conversion for blank cells, with no try/parse wrapper needed. The null check still comes first. A test should cover a row whose rate cell is "" and confirm newRate stays 0 with no exception. A zero rate should also still count as unchanged.

In the CurrentCell region, landing on ColAmount always increments rowindx. On the last row, with row adding off, that index is past the end, and setting the current cell there fails. I'll increment only when rowindx < Rows.Count - 1, and still move colindx to ColPrdName either way, so on the last row the cursor returns to the product column of the same row. I'll update the comment to match. I could clamp after incrementing, but the guard is clearer. When row adding is on, a new row probably exists by this point, so the guard shouldn't block that path, though it's worth a check. Finally, cancelToolStripMenuItem_Click sets PanelChkLDgv.Visible to true, so cancel shows the panel instead of hiding it. It should set it to false.